The codebase spells "faction" as "fraction" in fields, constructor and method parameters for group membership, while the per-side color table already uses `factions`. This makes readers think of a numeric fraction. Rename it to "faction" everywhere, with no change in behaviour.

Today `AddBulletNew` takes an `int Fraction` and uses it to index `sides[Side].factions[Fraction].color` when it colors a bullet. The same misspelling appears elsewhere. `SpecialWeapon`-style objects have a `fraction` field and `ReConstruct` overloads. `KingOfTheHill` and `GroupDefinition` both have a `fraction` field and constructor parameter. `DrawModel` takes a `Fraction` parameter. The value is always an index into `factions`, so the name is simply wrong. I am renaming it consistently instead of adding a comment, because the mismatch is the only problem.

Public fields such as `fraction` on the weapon, group and hill types have to be renamed together with every reader of them, like `boat.fraction` in the spawning code. The interface declaration of `AddBulletNew` should be renamed to match the implementation, although C# does not require parameter names to match. Other callers and anything that serializes these fields by name probably still need a check. Behaviour should stay identical, so the test is that the project compiles and that bullet and model tint colors still come from the same side and faction entry.